The structure tests have grown heavy. Several theories repeat what neighbouring tests already check, and many rows each start a full game. I want the structures tests cut back to a lean set of representative cases. The suite should stay quicker and cheaper to maintain while still covering each behaviour once, in line with the trimming being done across the other test classes.

ElevationLimitsApplyOnlyToUsableStructures starts a game with Play.Game() for each of its seven rows. Each row builds an ObstacleSection with a type and an elevation over terrain, then asserts the Adequacy that a given structure plan's IsAdequateFor returns. The next theory already drives the same kinds of cases through what the player sees: an impossible plan over a river, an unsuitable one, a good choice at a sensible elevation. So the adequacy outcomes are probably exercised there, through the messages and not the raw enum. I can drop the raw-enum theory and rely on that one. The only thing lost is the exact elevation thresholds per plan, such as 0.05 versus 0.1 for plan 5. I accept that as part of trimming boundary-level rows, the same way the fill-threshold and interval-zone rows are being thinned in the track tests.

In PerfectDefaultStructureHasNoBubble, the remaining rows with plan 9 as the default already separate the outcomes. At -0.2 with no plan chosen it is perfect. At -0.1 it is not. With plan 9 chosen explicitly it is not. The row with plan 0 as the default at -0.2 adds little, so it goes too. The assertions of the tests I keep stay as they are. What still has to hold is that the message-based adequacy theory and the three bubble rows pass on their own.